When the API shuts down, usage log entries that are still queued get dropped: entries logged just before Shutdown never reach the log. The log header can also appear more than once. Every queued entry should be written, with one header.

The consumer loop in the logger thread runs over `_pendingLogItems.GetConsumingEnumerable()`. It stops on the null stop marker that Shutdown enqueues. It also stops as soon as `IsAddingCompleted` is true. So once Shutdown completes adding, anything still queued is thrown away and only the stats footer follows. The null check alone is enough to end the loop. Items queued before the marker come out of the queue ahead of it. Draining until the marker keeps everything logged before Shutdown and still ends cleanly. I will delete the `IsAddingCompleted` check and reword the comment to say the loop ends at the marker, after the items queued before it.

The constructor calls `InitializeLog()` and then `StartLoggerThread()`. The header is expected exactly once. It is probably also written on the thread side, so I will drop the constructor call, but I still need to confirm where the header gets written afterwards.

The test should log many entries, say 200 steps, right before Shutdown. It should check that every one of them is present, that "----HEADER BEGIN----" appears exactly once, and that the first line is still the version line.